Decrypting with the Rijndael and AES helpers returns a buffer as long as the ciphertext, not the plaintext. Callers get trailing zero bytes and may even get a partially filled result. Decryption should return exactly the original bytes, so a round trip gives back equal data and callers no longer have to trim the result.

Right now both decrypt helpers allocate `array3` with `data.Length` and make a single `cryptoStream.Read` into it. Then they return the whole array and ignore `num`. The ciphertext includes block padding, so it is longer than the plaintext, and the tail of the array is left as zeros. A single `Read` on a `CryptoStream` also isn't guaranteed to return everything, so in principle the result can be short as well as padded. The round-trip test currently hides this by comparing only an `ArraySegment` of the first `data.Length` bytes.

Trimming to `num` looks tempting, but it would still rely on one read. Instead I'll copy the crypto stream to the end into a fresh `MemoryStream` and return its `ToArray()`. That drains every block and yields exactly the unpadded plaintext length. For tampered input, the padding error probably still surfaces when the final block is read, but the existing flipped-byte check needs a look to confirm. The test should assert that the decrypted bytes equal the input exactly, with no segment, and keep the string round trip.